The EmpParceiro SDT has no members at the moment. It serializes to an empty JSON object, and callers have nowhere to put partner data. It needs to carry a partner, and that partner needs to carry its list of companies. Each company has a tax id, company name, partner key and active flag. Then the data can be filled in, passed between objects and returned as JSON or XML.

Today the root SDT class for SDT.EmpParceiro has an empty ToJSON(includeState) that only returns. Its properties region is empty and the declaration region holds only the static mapper, so any instance serializes to nothing. I am giving the root a single nested "Parceiro" member, typed as a new SdtSDT_EmpParceiro_Parceiro class. That class in turn holds an "Empresas" collection of SdtSDT_EmpParceiro_Parceiro_Empresas items with EmpRuc, EmpRazSocial, ChaveParceiro and isAtiva. I keep the GeneXus conventions: a protected backing field that starts null, and a gxTpr_Parceiro getter that creates the object with the current context on first read. The setter calls SetDirty("Parceiro"), and the property carries SoapElement and XmlElement attributes.

ToJSON should add "Parceiro" only when the field is non-null. That way an untouched instance still serializes empty instead of creating an object by accident. Tests should cover that empty case, the lazy creation on get, and the round trip to JSON and XML of a partner with several companies, including isAtiva false.